Imported CSV statement files that use bare LF line endings, with no CR before each line feed, produce no transactions, because rows are only completed at a line feed that follows a carriage return. Every line should become a row whether lines end in CRLF or LF alone, so files from either platform import correctly.

The parser walks the text character by character and builds four field buffers in properties, moving to the next field on commas. A '\r' only sets CRtoken, and at '\n' the row is emitted only when CRtoken is true. So LF-only files never emit a row: every line's characters pile into the same buffers, and the counter keeps climbing across lines. I could detect the line-ending style up front or normalise the text first. It is simpler to treat '\n' alone as the row terminator and make '\r' a no-op, which covers CRLF and LF with one rule. A stray '\r' with no following '\n' is then ignored rather than ending a row, which seems fine.

The emission logic stays the same, including the regex check that skips header rows. Tests should check that an LF-only file and the same file in CRLF give identical rows. I also want to check what happens to a final line with no trailing newline. From the lines I have, nothing marks a row complete except '\n', so that line is probably still dropped, and that needs a look.